The duck simulator's strategy-pattern approach has an empty `Program` class, so it cannot be run. We want a runnable entry point that shows each duck's behaviour and demonstrates swapping flying and quacking behaviours at run time without a new subclass. This lets the example be verified like the other approaches.

Today `Program` in the `SymulatorKaczki` namespace is empty. That namespace holds the `Kaczka` base class, which delegates to `latanieInterfejs` and `kwakanieInterfejs`, along with the concrete ducks. With no `Main`, the assembly has no entry point, so a test that loads it by name and invokes `EntryPoint` has nothing to call. The test expects `Main` to return 0 and print a fixed sequence of lines. I'll write a `static int Main` matching the first approach's style: create `DzikaKaczka`, `ModelKaczki` and `GumowaKaczka` through the `Kaczka` type, and call `wyświetl`, `wykonajKwacz`, `wykonajLeć` and `pływaj` on each.

The point of this approach is changing behaviour at run time. So I'll finish by giving `k2` a `LotZNapędemRakietowym` and `k3` a `NieKwacz`, then calling the matching method on each. I assign the public fields directly, the same way the test does, instead of adding setters. The test should pin down the exact order of output: three blocks of four lines each, then "Lot z napędem rakietowym!" and "<<< CISZA >>>", with 0 returned.